In this callout, the suspect never starts a pursuit. That holds whether the player talks to them on foot or from a car. A suspect who was pulled over also never flees. The random escape outcomes exist in the code but can never happen, so every encounter plays out the same way. Each of these chances should be able to trigger. The file also has a leftover debug import that should go.

Every chance check compares `Handler.rnd.Next(n)` against n itself. `Next(3)` returns 0, 1 or 2, so `== 3` can never be true. The same holds for `chanceToFlee == 4` after `Next(4)`. As a result the `States.Pursuit` branch for the on-foot interaction and for the in-car interaction, and the flee branch that deletes `SuspectBlip`, are all unreachable. I'll compare against the highest value each call can return: 2 for `Next(3)` and 3 for `Next(4)`. That keeps the intended one-in-three and one-in-four odds without changing the argument of any `Next` call. The `suspectCounter == 0` guard stays as it is. I'm also dropping `using UnsafeCallouts.DebugUtils`, which is probably unused here, though I should check that nothing in this file still refers to it before I remove it.

A test should supply scripted rolls through `Handler.rnd`. It should check that a roll of 2 starts the pursuit in both interaction paths and that a roll of 3 makes the suspect flee. It should also check that any other roll leaves the normal flow in place.